Salary advance slips can be associated with transactions, but the association and lookup code has no uniform way to ask such a document for its id, its document type and its kind name. The advance slip has no document-type record. It still needs to be identified and found again by its kind name.

IAsociableConTransaccion is being extended so that asociar_con_transaccion and TipoDocumento.get_documento_asociable_transaccion can ask any associable document for its id, its tipos_documento type and its kind name. Every implementer must now supply these, BoletaSueldoAnticipo included. This class already exposes id and tipo. I implement the new members as private read-only properties with distinct names, id_asociable, tipodoc_asociable and tipodoc_nombre_asociable, so they cannot clash with the existing public ones, and I change nothing about what callers of the class already see.

Unlike BoletaSueldo or Compra, an advance slip has no tipos_documento id, so tipodoc returns Nothing and tipodoc_nombre returns tipo. I should probably check that get_documento_asociable_transaccion falls back to the kind name when tipodoc is Nothing, and does not fail or match wrongly. The same pattern applies to PrestamoTerceros, ReciboPrestamoTerceros and ReciboCaja. A test should associate an advance slip with a transaction and resolve it back by kind name to the same id.